Shortcut tests cover hotkey registration, pressed hotkeys and property-based actions, but not the start-up step that carries shortcuts saved under the old per-device action ids over to the property actions that replaced them. Examples are a prompter's play/pause and a camera's overlay toggle or frame-preset change. If that step regresses, users silently lose their key bindings after an update. I want a test that pins this down. Old bindings, their remembered target info and saved drafts should move to the new ids and survive a restart. An old binding should not overwrite one the user has already set on the new action.

The test class checks registration of runnable bindings, running a pressed hotkey, and the toggle/set/next/step actions built from a device's published properties, including `StepRangeValue`. Nothing exercises `ShortcutActionIdMigration`, which takes the `ShortcutManager`, the `ShortcutTargetInfoStore`, the `ShortcutDraftStore` and a logger. Its `Run` result is not checked anywhere either. The header comment lists what T5 covers, so I extend it with a sentence about the move at start.

The migration touches three separate stores. One case per store would leave the interaction untested. I build one realistic state with settings opened on a `MockFileSystem`. It has a prompter binding on `playPause` with a remembered fallback target info. It has a camera `toggleOverlay` binding next to an existing `hudMode.next` binding, and a capture `snapshot` binding that has no replacement. It also has drafts for `changeFramePreset` and `snapshot`. I run the migration inside a `using` block, dispose the settings, and reopen them from the same file system. That way I assert on what was persisted, not on in-memory state. `SettingsTests.Open` and the mock file system probably come from the shared test helpers, so I need the `Obvoto.Tests.Shared` namespace.

The edge case that matters is the collision. `toggleOverlay` maps to `hudMode.next`, which already has Ctrl+J. After the restart, the binding keys should be exactly `camera:SN2|hudMode.next`, `capture:SN3|snapshot` and `prompter:SN1|isScriptPlaying.toggle`. The old overlay key has to be gone, and `hudMode.next` must keep J rather than take H. The prompter binding must keep P under its new id. The unchanged `snapshot` id must pass through untouched, both as a binding and as a draft. Comparing the ordered key list catches leftovers and duplicates in one assertion.

For target info I check that the entry can be read under the new id and reports `isScriptPlaying.toggle` as its action id. A stale action id inside a moved record would probably show up wrongly in the UI. For drafts, the draft store is in-memory here and constructed outside the settings scope. So I assert directly on `drafts.Drafts` that the order is preserved and `changeFramePreset` became `framePreset.next`. I also assert that `Run` returns true when something moved. The caller probably uses that to decide whether to save or re-register hotkeys, and I should confirm that meaning in the implementation before relying on it.

No production code should need to change for this. If an assertion fails, the migration has a real gap. Whether a remembered target info under an old id with no binding is migrated still needs a look, but this test does not depend on it. `NullLogger<ShortcutActionIdMigration>.Instance` keeps logging out of the way.